When a ray is traced through a scene to collect every face it crosses, the reported distance of each hit after the first is wrong: it is measured from wherever the previous query restarted, not from the ray's own position. Callers expect each hit's distance to be measured from the ray they passed in, consistent with the hit coordinates, so that hits along one ray can be compared and used directly.

Today RayAllIntersectingFacesHelper loops by calling EmbreeApiWrapper.Intersects and then shifting ray.Position forward along the normalised direction by 1.001 times rayModified.raySegmentFar. Each new query therefore starts from a new origin, so raySegmentFar, which the distance accessor probably reads, is relative to that shifted point. Only the first hit comes out right. Repeatedly moving the origin also compounds float error. I could add up the offsets afterwards, but it is cleaner to keep the ray fixed and start each query further along it. So I give Intersects and the private Query an optional tnear that defaults to 0 and goes into the Embree ray's tnear field, which leaves other callers unchanged. The helper keeps a running tnear and advances it to just beyond raySegmentFar, scaling only the newly covered gap by 1.001 so the same face is not reported twice.

The test builds a static scene with a 2×2×2 box and an icosahedron offset to x = 5, and casts a ray from x = −5 along +X, slightly off-axis so it misses vertices and edges. It expects four hits, with the box hits at distances 4 and 6. It also checks that every hit's distance equals its X coordinate plus 5, which ties distance to the original position.